In the tablet tag control, the variable that holds the running width estimate for the tag is named as if it measured only the image icon. That misleads anyone reading or changing the overflow logic. It should be renamed to say what it holds, with no change in behaviour.

The loop starts a running total at 24 for the type icon. For each item it adds the title's width from `_textWidthCalculator` plus 40 for the clear icon and spacing. It then compares the total against `Width`, or against `Width - 50` for any item that is not last, to decide whether to stop and show a "+N more" label. The variable is called `imageIconWidth`, but after the first step it holds the estimated width of the whole tag. The comment above it already says "running width estimate", so the name contradicts both the comment and the way it is used. I'm renaming it to `estimatedTagWidth` and changing every use inside this method.

This is a pure rename. The starting value, the increments and both threshold comparisons stay exactly as they are, so overflow behaviour does not change. The variable is local, so nothing outside the method refers to it. Existing tests of the "+N more" cutoff, such as the Width 400 example in the comment, should keep passing unchanged.